Tests for the manual-send plug-ins get the instance they need by repeating the full plug-in lookup inline, and that lookup only works when exactly one loaded plug-in matches the type. New manual-send tests, such as one for SeldeNex's upload-to-platform plug-in, need the same lookup and should find the plug-in exactly as the data program lists it. Also, the IPlugIn list is loaded lazily, so test families running side by side may see a partial list. Lookups should be shared, exact and stable under parallel runs.

Right now the one manual-send test asks PlugInTool.GetInstances<IPlugIn> with Config.PlugInDllDir and Config.CoreDllPatterns, filters with OfType<PlugIn>() and takes Single(). OfType also matches subclasses, so if any plug-in type derives from the one I want, Single throws even though the class I want is there. The SeldeNex test needs the same lookup for UpLoadToHuananPlatformBLL. Copying the chain again would spread the same fragility, so I want one shared helper in the common test class next to Make and Send.

The helper is generic over T constrained to IPlugIn. It runs the same GetInstances call, then OfType<T>() and First with p.GetType() == typeof(T). The exact type check picks the class itself and skips derived ones, and First does not throw when a subclass also matches. If nothing matches, First still throws, which is the right failure for a test. The existing test switches to Cycle.PlugIn<PlugIn>() and the new SeldeNex test uses Cycle.PlugIn<SeldeNex.UpLoadToHuananPlatformBLL>().

Second issue: the static setup already notes that PlugInTool fills its cache on the first call per interface, and that a second thread asking in the meantime gets only the part found so far. It already warms the platform list with AfterMsOneCycHandler.GetPlatForms(). The IPlugIn list has the same problem now that several families call into it, so I warm it there too with the same directory and patterns. The SeldeNex test checks that the resolved plug-in's Name is "示例甲方", which tells me the exact instance was found. Then it sends through WriteData and checks that the text arrives unchanged.